Two DTO objects that hold equal SelectedAnalysis and BottleCollections contents can produce different hash codes. The reason is that these collections hash by reference. Equal objects should hash alike so they behave correctly in dictionaries and hash sets.

Inside GetHashCode, the null-guarded block adds SelectedAnalysis.GetHashCode() and BottleCollections.GetHashCode() to the running hash, each after the running hash is multiplied by 59. For an ordinary collection that is the reference-based default, so two DTOs with identical contents get different hashes. If Equals compares these members by their elements, which I should confirm, the Equals/GetHashCode contract is broken. I plan to fold each element's hash into an order-sensitive accumulator using Aggregate, seeded at 0 with a multiplier of 31, and to count null elements as 0 so they don't throw. The outer null checks stay as they are. This keeps ordering significant, which matches an element-wise SequenceEqual.

AlternativeAnalysis and UnknownCollections still hash by reference. I should check whether they are collections too and whether Equals treats them element-wise. The Aggregate call also needs System.Linq imported. A test should build two DTOs with distinct but equal lists and assert their hashes are equal. It should also check that a null element is handled.